The column-type enum used when building feature class fields names database column kinds (CHAR, NCHAR, INTEGER, DOUBLE, DATE). It should instead say what was inferred from the data: an empty column, text, integer, double or date. The current naming misleads readers about how text columns get their field length.

Today the switch over onet.FieldType maps CHAR to a string field fixed at length 5, NCHAR to a string field, and DATE, DOUBLE and INTEGER to the matching esri types. The CHAR comment says longer text must be typed NCHAR to keep its width. That reads as if callers choose SQL types. In practice the type is probably inferred from the imported values, so the real distinction is a column with no value in any row versus a text column. I am renaming the enum members to Unknown, String, Int, Double and Date to match that meaning. The esri mapping in each branch stays as it is, including the length of five for the Unknown case, and the comment changes to say so.

The enum itself and every place that assigns or compares these values, probably in the type-inference code, need the same rename, or the build breaks. A test should cover the inference. An all-empty column should give a string field of length five. A text column should keep its widest value as the length. Int, Double and Date columns should produce the integer, double and date esri types.